The report inspection view model has names that mislead readers. A room-loading method carries an "Async" suffix but is neither asynchronous nor awaited. A variable named for photos actually holds an item's whole saved state. The exit prompt stores its answer in a variable called "save", yet a true value seems to mean the user chose Discard. The signature check result is called "imageSig". Please rename these so the code reads the way it behaves, with no behaviour change. The save-or-discard branch in particular is easy to misread and then "fix" the wrong way.

In this view model, `ViewRoomAsync(PropertyRooms room)` is declared `public void`. Both call sites, in the new-room flow and in the view-existing-room flow, call it without awaiting. It builds the room's inventory rows and sets each row's notes, photo, condition and expiry icons. The "Async" suffix suggests a Task that callers ought to await, and that invites someone to add an await or wrap it later. Since all it does is load a room's items, `LoadRoomItems` describes it honestly. It is public, so I still need to search the project, including any XAML or command wiring, for other callers before renaming it.

Two places use `photosForItem` for the result of `ThisReportInventoryStates.Where(...).FirstOrDefault()`: the per-row loop in the room loader and the item-detail setup. The object it holds carries Notes, PhotoUrls, ExpiryDate, Condition, Supplier, Cleanliness, IsPresent and RoomId. Photos are only one part of it, and most of the reads have nothing to do with photos. I am calling it `savedState` because it is the state already entered for that inventory item in that room. Inside the detail setup, the loop `foreach (var photos in ...PhotoUrls)` names a single element in the plural. I am changing it to `photo`. That loop variable is captured by the `ImageSource.FromStream` lambda and the tap-to-remove `RemoveAll` predicate, and read directly by the two object initialisers. A foreach variable is scoped per iteration, so renaming it leaves every closure bound exactly as before. I just have to catch every use so none is left pointing at the old name.

The exit prompt is the one that matters most. `ConfirmAsync` is called with "Discard" before "Save" as its button arguments. The branch taken when the result is false calls `ExitReport()` and sends `Messages.UpdateReports`, which reads as the save-for-later path. That suggests true comes back for Discard, so a variable named `save` says the opposite of what it holds. I could instead swap the button order or invert the condition so `save` reads correctly. That would change how the dialog looks or behaves, though, and this work is only about names. I am renaming it to `discard` and leaving the call and the condition exactly as they are. I should still confirm against the `ConfirmAsync` implementation which button maps to true, so the new name is right and not just a different wrong guess.

`imageSig` holds the bool from `CheckSignature()`. The comment there says completion needs a non-empty signature and a chosen contact. The value is a validity flag, not an image, so `signatureValid` fits. The guard that hides the loading dialog and returns when it is false stays as it is.

Nothing else in this file changes: no conditions, button captions, messages or ordering. The ordering comment about `PresentClick` being followed by `ConditionClick` still holds with the renamed variable. Similar naming cleanups are happening in neighbouring view models, such as the contact repository parameter and the check-in and last-report locals. They are independent of this file, but I should make sure this file has no dependency on any renamed public member there.

Because behaviour is meant to stay identical, the main check is that the project builds and every reference resolves. Beyond that, a test or manual pass should confirm a few things. Reopening a room that already has saved states should still show the same notes, photo and condition icons. Opening an item should still restore its notes, expiry, supplier and photos, and removing a photo should still drop the matching `InventoryImages` entry. Choosing Save versus Discard at the Step 1 exit prompt should still produce the same outcome as before.